The method that picks a user's default ship-to keeps its filtered, ordered candidate list in a local variable named `source`. That name says nothing about what the list holds, which makes the selection logic harder to follow. I want the variable named for its contents, and the behaviour must stay exactly as it is.

The method takes the available ship-tos for the bill-to, user profile and website, drops the drop-ship ones, and orders the rest by `CustomerSequence`. It then loads the `UserProfile`. If the profile has a `DefaultCustomerId`, it looks for that customer in the list. If that customer is not in the list, or there is no default, it falls back to the first ship-to by sequence. The list is stored as `source`, which is vague, so I'm renaming it to `shipTos` to match `GetAvailableShipTos` and the comments around it.

This is a pure rename inside one method. The local is not visible outside it, so no callers are affected. The query stays the same and stays lazily evaluated, and the `FirstOrDefault` calls keep their order. Existing tests on default ship-to selection should pass unchanged. That covers the default-present case, the default-missing case and the drop-ship exclusion.